The ZombieHitSensor class carries an XML doc comment, while the rest of the cleanup uses plain line comments. Its description of how a contact between cars gets reported should match that plain style so the codebase reads consistently. The wording itself should stay the same.

ZombieHitSensor opens with a triple-slash summary block. That block says the sensor sits on each car's PhotonCollider, which only our own car turns on in an infection round. Our zombie sends the hit test to the survivor's client, and as a survivor we log the contact and get tagged on a second report within 1.5 s. The other code files in this tidy-up are dropping summary blocks for ordinary double-slash comments. The prefab builder's Vehicle comment gets the same conversion, so this file should follow it.

I keep the three sentences word for word and only swap the markers, which leaves OnTriggerEnter and everything below untouched. Nothing outside the file depends on this text. Some IDE tooltips may lose the summary, which is acceptable for an internal MonoBehaviour. The class has no behaviour change, so no new test applies. It only needs to keep compiling.